The auxiliary controls view model keeps its per-auxiliary "is required" settings and its lookup sub-view-models to itself. XAML bindings and other modules cannot read or set them: general 1 and 3, insurance claim, nationality, rank, seasonal, vessel, entity vessel, department, employee, project, group, expense, aux 7–9, and the Hfmc 1 and 3 entries. That blocks screens from showing which auxiliaries are mandatory and from binding each auxiliary's lookup control. All of these should be readable and assignable from outside the view model, with no change to how they behave internally.

Today the view model holds one required flag and one AuxiliaryListLookupControlViewModel per auxiliary kind. These are private state that the class uses internally, and the class ends with a Cleanup override that calls base.Cleanup. Nothing outside the class can reach any of this. A view cannot bind a lookup control to, say, the department lookup, and a hosting screen cannot say that the vessel auxiliary is mandatory. The other files in this change probably depend on that access, in bindings or in code that configures the control.

The missing piece is a public surface over state that already exists. I'm adding a boolean property for each required flag, named IsAuxiliary…Required, and an AuxiliaryListLookupControlViewModel property for each lookup, named …Lookup. Each one reads and writes the matching underscore-prefixed field directly. Before building I need to confirm that every field exists with exactly the name I use: _isAuxiliaryHfmc1Required, _hfmc3Lookup, _entityVesselLookup and the rest. If any is missing, it has to be declared in this file alongside the others. I'm keeping the names parallel to the fields so the mapping stays obvious. The meaning of Hfmc1 and Hfmc3 is unclear to me, so I'm carrying those names over unchanged rather than renaming them.

I'm writing plain get/set accessors and not routing the setters through a property-changed notification, even though the class comes from a base that has Cleanup and probably supports raising change notifications. This works as long as callers set the flags and lookups before the view binds, which is how I expect this control to be configured. If anything flips a required flag or swaps a lookup after the view is bound, the UI won't refresh. I still need to look at the callers in the other changed files to confirm they configure the control up front. If they don't, these setters need to raise notifications.

There are edge cases with the public setters. A lookup can now be replaced, or set to null, from outside. Any internal code that subscribes to a lookup's events, or expects the instance to be non-null, could end up holding onto the old instance or hitting a null. I'll check the constructor and wherever the lookups are created to see whether they're built internally. If they are, exposing a setter only makes sense if callers actually need to inject their own. I should also check that Cleanup, or whatever it relies on, still reaches the current lookup instances rather than ones captured earlier, so a replaced lookup isn't left uncleaned.

Beyond this file, the views or modules that consume the control have to bind to the new property names. Those binding paths must match exactly, because a misspelled WPF binding path fails silently. Any code that currently sets required state through some other route should probably switch to these properties so there's one source of truth.

A test should pin down a few things. Each required property should round-trip: set true, read true, set false, read false. Each lookup getter should return the same instance the view model uses internally, not a copy. Assigning a new lookup through the setter should be what the getter returns afterwards. A small reflection-based test that walks every IsAuxiliary…Required and …Lookup property would catch a property wired to the wrong field, which is the most likely mistake with this many near-identical members.